Exporting open transactions to another account with the "reset balance" option ticked clears the receiving account before inserting. If an insert then fails, for example on a note too long to store, the receiving account is left wiped or half-filled. A failed export should leave the receiving account exactly as it was.

Today the export handler calls ResetBalanceTransactions for the target's ReconGroupID before it opens its connection. It then runs each insert as a separate SqlCommand with no transaction around them. An exception partway through is caught and shown in a message box. By then the reset has already cleared the receiving group, and the rows inserted so far stay under an UpdateID that is never accepted. I want the reset and every insert to run on one connection inside one SqlTransaction. I commit only after the loop and before AcceptAllUpdateIDAndUpdateAccountBalance runs. In the catch I roll back, but only if the transaction still has a connection, because it may never have started or may already be finished. Making the reset run inside the transaction means ResetBalanceTransactions has to take the transaction as a parameter and use it for its own commands. Those commands catch their own errors, so whether they behave correctly inside the transaction still needs a look.

For the test, I extend the existing open-transactions export test. It puts a note of 4001 characters on one grid row and runs the export with checkBox2 ticked. It then asserts that the target still has two transactions and a balance of -60, so neither the reset nor any partial insert survives.